The rotation handler turns degrees into radians with the long literal 3.1415926535897931 written out three times, once for each of the X, Y and Z axes. That makes the conversion harder to read and easy to mistype. The wanted outcome is the same rotation behaviour, with pi expressed through the standard library constant so readers see the intent at once.

Today, for each checked axis (XAxis, YAxis, ZAxis), the handler multiplies _initialTrans by an OpenTK rotation matrix. The angle is the difference between the new value num and the stored _stl.Rotation component, multiplied by 3.1415926535897931 and divided by 180.0, all in double before the cast to float. The stored component is then updated to num. The literal is just the double value of pi spelled out by hand. Repeating it three times invites a typo in one axis that no reader would catch. The other edits in this batch replace bare numbers with named enum values (NozzleSelectorState.nssFirst, PresetType.Extended), and this one fits that same readability cleanup.

I will use Math.PI in place of the literal in all three expressions. As a double it should match the literal, so the computed radians, and therefore the matrices, ought to stay bit-for-bit the same. The order of the casts and operations stays the same. I considered a local degrees-to-radians helper, but that is more than this needs. Math needs the System namespace, which is probably already imported, but I should confirm that. A test should check that rotating from 45 to 90 on one axis applies exactly the same matrix as before.